When the player gets into a vehicle, GamePlayController's SelectedVehicle field stays unset, and it is not cleared when they get out. Anything reading SelectedVehicle to find the car being driven gets a stale or empty value. It should track the current vehicle, and be null after exiting.

SelectingVehicle(index) logs the choice, shows a native ad, calls VehiclesController.SelectVehicle(index) and then SelectingVehicleHelp(index), but never records which vehicle is now active. The stopping path calls DisableVehicle on the target of the VehicleStandardInput component and also leaves SelectedVehicle as it is. So SelectedVehicle probably does not reflect the vehicle the player is in. Other code that relies on it, perhaps the level logic behind the help and objective flow, probably needs a look to confirm.

I'll set SelectedVehicle from VehicleStandardInput.target.gameObject right after SelectVehicle. I take it from the input target, not from the index, because that target is the vehicle the stopping path already treats as current. Setting it before SelectingVehicleHelp means the help code sees the new value. After DisableVehicle I'll set SelectedVehicle to null. If target could ever be null after selection, reading gameObject would throw, and that needs checking. A test should get in, check SelectedVehicle equals the input target, get out, and check it is null.